The KartaZajisteni data layer still imports cz.belletix.isor.BaseObjects just to reach the security-type enumeration (TypZajisteni) and similar constants. We want the data classes free of that legacy dependency. The repo-card checks in load and Validate must keep skipping code lists and mandatory fields exactly as they do now, with the type values resolved from KartaZajisteni's own code-list definitions.

Right now this class compares typZajisteniId during loading, and TypZajisteniId in Validate, against TypZajisteni.ZAJISTENI_REPO_KARTA. That name probably resolves through the cz.belletix.isor.BaseObjects using. For any type other than the repo card, or when the id is null, it loads code lists such as Ciselnik_DruhAkcii and Ciselnik_FormaCennehoPapiru through .Value, and it enforces mandatory fields such as obchodovatelnostId. I want to drop the BaseObjects using, so the enum needs a home inside KartaZajisteni. I'm nesting it in Ciselnik_TypZajisteni, because that code list is what stores these ids (2301–2305 in C_TYP_ZAJISTENI_VW). I'll qualify references as Ciselnik_TypZajisteni.TypZajisteni and not add another using. Otherwise the nested enum's name would clash with type names that other namespaces still import.

The conditions must keep the same logic: the same negation, the same OR with !HasValue, and only the enum source changes. ZAJISTENI_REPO_KARTA has to stay 2304, or the repo card would suddenly need code lists. Other files in this area need the same treatment: unneeded BaseObjects usings go, and TypBanky is fully qualified to KartaZajisteni.Common. A test should check that a repo-card record with null code-list ids loads and validates, and that a non-repo record still flags a missing tradability value.